XMLIDs carries a block of alias constants such as ATTR_Value, value, ATTR_Size, nrofEntries and VariableAccessSpecification. They duplicate the real XML ids and exist only for the names some generated PDU classes use. The Auto PDU classes should refer to the canonical ids directly, so every id has one name and the alias block can go away.

This Boolean PDU class reads its hex payload through parser.xmlGetAttributeValue(XMLIDs.ATTR_Value) and writes it back through xml.emitTagAttrLine(xmlId, XMLIDs.ATTR_Value, ...). ATTR_Value is only an alias that XMLIDs defines as XMLValue, so the integer used is already XMLValue. Pointing both sites at XMLIDs.XMLValue changes no XML attribute or byte. I am removing the aliases outright rather than keeping them marked obsolete, so every class that still uses one has to move in the same change or it will not compile. That covers the S16 and AssociationResult classes, ObjectMethodId, the enum-style classes (_Access, _HardwareResource, _VdeStateError), the list classes that read XMLQty through ATTR_Size or nrofEntries, and the XML_VariableAccessSpecification reference.

The length check, which still expects exactly 1 byte, and the ValueBox(1, 0) encoding stay as they are. A round-trip test should parse a one-byte Value attribute and emit it again unchanged. It should also check that a two-byte attribute still raises the "Illegal data size" XmlPduException. I still need to search the rest of the project for other uses of the aliases.